The preferences facade exposes mouse, keyboard, orbital-menu and label preferences as read-only, so a caller that has built or loaded a whole new set of these preferences cannot put it back through the facade. Callers should be able to swap in a complete preferences object for these four sections and have it kept in the underlying preferences store.

Right now each section property on this options class is a getter that reads straight from the matching field on All: All.MousePrefs, All.KeyboardPrefs, All.OrbitalMenuPrefs and All.LabelPrefs. Callers can change fields on the returned object, but they cannot replace the whole object. Other code is moving toward loading and saving these sections as whole units. For example, the viewer's LoadDicomLabels is switching from a data-source service call to LabelPreferences.GetDicomLabels, so assigning a replacement instance is what I need.

I'm adding a setter to those four properties and nothing else. Each setter writes through to the same All field its getter reads, so get and set always agree and no second copy of the state exists. I'm leaving the other sections read-only until something needs to assign them. I still have to check that every place keeping an old reference, or subscribing to events on the previous instance, handles a swapped object. I also need to check whether a null assignment has to be rejected. A test should assign a new instance to each of the four properties and confirm that both the property and the matching All field return that same instance.